Service log lines have two problems. Query messages are written with an empty type field, because no type name is set for them. Timestamps use the 12-hour clock and carry no AM/PM, so 09:15 in the morning and 21:15 at night look the same. Log lines should name the query type and give the time unambiguously on the 24-hour clock, so that entries can be filtered and ordered.

The logging method picks a file by message type. Query messages already go to their own QueryLogFilePath file. The switch that sets messageTypeString, though, has no case for MessageType.Query, so the string stays "" and those lines carry an empty type field between the " ## " separators. The timestamp is formatted with "dd-MM-yyyy hh:mm:ss". The hh specifier is the 12-hour clock, and the line has no AM/PM field, so morning and evening entries cannot be told apart. The hourly file name already uses HH, so the text inside the file disagrees with its own file name.

I'll add a Query case that sets "Query", matching how the other types are named. I'll change hh to HH rather than adding a "tt" field, because that keeps the field count and layout the same for anything that reads these lines. The comments describing empty query types and the 12-hour clock must be updated to match. The thread culture's ShortTimePattern also uses "hh:mm", so it should probably move to HH as well. A test should check that a query line's second field is "Query" and that an afternoon time prints as 13–23, not 01–11.